When a hand can be split several ways for the same winning tile, the ting list keeps whatever multiplier the first split happened to produce. A better-scoring split found later is ignored, so waits can be reported with too low a multiplier and the wrong hand name. For example, an all-terminal 带幺九 split that comes after a plain one loses. Each winning tile should show the highest multiplier any valid split gives it, together with that split's name.

Right now tingPai_a walks the existing entries in _bet_vo. When it finds one whose hu_pai matches the current winning tile, it sets is_in_war and breaks, so the new split is dropped. The doc comment even says the first multiplier found is kept. Because splits are tried in whatever order the search produces, the reported bei_lv and name depend on that order, not on which split is actually best. Sorting or reordering the split search would be fragile. The simpler fix is at the point of collision: if the new cpt is greater than k.bei_lv, overwrite bei_lv and name on the existing entry, then still break. The comparison is strict, so equal scores keep the earlier name and the output stays stable. I also update the summary comment so it matches the new behaviour.

For a test, I'll add a hand of 111万 23万 77筒 888筒 999筒 to HandAnalysisTests. On 7筒 a split using 777筒 888筒 is found before the all-terminal 789筒 ×3 arrangement, and the expected output for 7筒 is "-1>39x4 正常胡>>带幺九". The other expected waits, "-1>17x2 正常胡>>加杠上胡" and "-1>20x1 正常胡>>", are pinned in the same assertion. The existing cases with a single split should come out unchanged.